On the evidence page, when focus moves onto an evidence item without the game's own click (for example through our browse input), nothing ties that selection back to the item, and the page's script side is never told about it. The evidence handler should recognise which item the focus is on and be able to drive the page's script for it, so speech and page state stay in sync.

Today the handler only knows the page itself through _page. When something is selected, it cannot tell whether that object is an evidence item on this page or some unrelated control. I want a lookup that takes the selected GameObject and returns the EvidenceItem view only when all of these hold: the page is active, the item is active and sits under the page's transform, and the item's bound "evidenceItemBtn" button is exactly the selected object. I compare Pointer values rather than references because these are interop wrappers. Anything else returns null, so a stray selection, a hidden page, or an item from another panel is ignored. The submission handler does a similar check, which keeps behaviour consistent across the two handlers.

Because the game's click never fires when we move focus ourselves, I also need to call into the script model behind a view. The page methods take the bound model for their item. So I add an extension that invokes a method on view.viewModel through Investigation.InvestigationAccess.Invoke. I add a second extension that hands back that model for the "ModelView" side. Both throw if the view has no model, and any other side name is rejected, so a wrong call fails loudly instead of passing null into the interpreter. Tests should pin down four cases: a null selection, a button not bound as evidenceItemBtn, an item outside the page, and a model-less view throwing.